The UI test classes each rebuild the same scaffolding. Every test creates a screen context, signs the admin in, navigates to a route and renders the app's Routes. Several classes also carry private copies of "find the button with this text" helpers and decode a fake printer's bytes as Latin-1 by hand. The device tests for network printers and the scale do all of this locally. I want those tests to use the project's shared test helpers, so that a change to how the app is opened in tests is made in one place and the tests read as the user flow they check.

Today each test in DispositivosTests opens a page in three steps. It calls programa.Pantalla(), awaits Programa.Entrar(ctx), then calls a private static Abrir that gets the NavigationManager, navigates to the route and renders Routes. The same class has a private Boton that waits up to 10 seconds for exactly one button whose trimmed text matches. The printer test checks its output by decoding impresora.Recibido() with Encoding.Latin1 in two places. ShellTests has its own Abrir, which also creates the context and signs the admin in before navigating and rendering. MercadoPagoTests and InventarioTests repeat the sign-in and render steps too. That is four copies of one idea, and they have already started to differ.

I am moving page opening onto the Programa test host as an instance call, programa.Abrir(route). It returns the context and the rendered Routes as a pair, so a test that only needs the component can discard the context. MercadoPagoTests also needs a ticket printer saved in the device's print settings before the page renders. So the same call should take an optional printer port and store the configuration that test currently writes by hand through IImpresionPos. Keeping it on Programa, instead of in a base class, fits the existing `await using var programa = await Programa.Iniciar()` pattern and needs no inheritance in the test classes.

For Boton, Esperar and a helper that returns the printer's received bytes as Latin-1 text, I will use the versions on PosTests and import them with `using static SelneVik.Tests.PosTests`. That class probably already owns such helpers for the POS flows, so I need to check that they are public static and have the signatures I rely on. Boton must accept an optional timeout. The "Agregar impresora de red" button is the first thing waited on after the page loads, so that call keeps its 10-second wait explicitly. Later buttons can use whatever default the shared helper has.

I am also dropping the explicit five-second timeouts on the "Prueba enviada…" and "Peso estable: 2.345 kg" assertions. Before that I have to confirm the default WaitForAssertion timeout in this test setup is long enough for a round trip to the fake printer and scale. If it is not, those tests will start failing intermittently.

What the printer test proves stays the same. It still waits until the decoded output contains "PRUEBA DE IMPRESI", and it still asserts that the first two bytes are 0x1B, 0x40, the printer reset. The separate check for the test text becomes redundant, because the wait already guarantees it. The Mercado Pago test likewise waits for the folio and then checks for "Refresco de cola 600 ml" and "POINT" in the decoded output.

After the change, the Bunit, DI, NavigationManager, Routes and Encoding usings should disappear from these files. That only works if the shared helpers and a global-usings file cover what remains; ShellTests and MercadoPagoTests still call GetRequiredService and NavigationManager directly. These tests should keep passing with equivalent assertions. That they do is the check that the shared opening step signs in, navigates and configures the printer exactly as the removed local code did.